Capturing the desktop with GetImageDesktop has two problems. On some displays the captured bitmap comes out sheared or corrupted, because the texture rows the GPU hands back can be padded wider than the image. Also, every call leaks the DXGI factory, adapter, device and output objects, so repeated captures steadily pile up native resources. I want correct images whatever the padding, and no leaked graphics objects on either the success path or the timeout/failure path.

Right now GetImageDesktop creates a Factory1, takes adapter 0, builds a Device on it, and gets output 0 and its Output1 interface, but never disposes any of them. The existing comment even admits that the device, output and factory are left undisposed both when AcquireNextFrame fails and on the normal path. These are COM wrappers holding native references, so a polling loop that calls this method keeps leaking. Declaring each one with a using declaration makes them disposed when the method exits, whichever return is taken, including the early return of the empty bitmap. That is simpler than adding try/finally blocks or repeating Dispose calls before each return.

The copy uses a single CopyMemory of RowPitch * height bytes straight into the locked bitmap's Scan0. RowPitch is the texture's row stride and can be larger than width * 4. mapDest.Stride belongs to the GDI bitmap, which packs each row to its own stride. When the two differ, every row after the first lands at the wrong offset. The total copy also overruns the locked buffer. I'll copy one row at a time instead, advancing the source by RowPitch and the destination by Stride, and copy width * 4 bytes per row, since the pixels are 32 bits each.

The comment about disposal needs to be updated to match. Single monitor capture through adapter 0 and output 0 stays as it is. A test should check a resolution where RowPitch exceeds width * 4 and confirm that the pixels line up. It should also confirm that repeated calls, including ones that time out, don't grow native handle counts.